Compressing a video to a target size can still produce a file larger than the target. The bitrate is only held to an average, so very noisy footage, which costs more bits, overshoots. A "fit to size" option that misses its size fails at its one job. The tests should prove that hard content stays at or under the target. They should also cover merging audio clips in the editor while keeping the source format. Finally, they should show that cancelling a run while it is encoding logs the cancellation and leaves no partial output.

The media tests check the target-size path only on an easy clip, so they never catch an overshoot. The compression code computes a total bitrate from the target, 95 % of the bytes over the duration, subtracts the audio share and hands the rest to H264 as an average. An average lets the encoder spend above it on frames that need it. Heavy temporal noise is the worst case, because nearly every frame is expensive. The fix in the compression code is to cap the peak as well, passing -maxrate and -bufsize equal to the video rate so the stream cannot exceed its budget. The test has to produce exactly that worst case: a three-second testsrc2 at 640x360 with noise=alls=30:allf=t, encoded at crf 18 so the source is large. It must then assert that tool:vcompress-target-1000000 yields at most 1,000,000 bytes.

The edit tests cover video split and merge but not audio. I want two generated sine WAVs cut to 0–1.5 and 0.5–2.5 and merged, which is about 3.5 seconds. The test should check that the output is named a_edit.wav in the output folder, proving the WAV format is kept. It should check the duration with a range of 3.4 to 3.6, not an exact value, since audio frame boundaries shift it slightly.

The cancellation test cancels the token before the run even starts, so it only exercises the early exit, not a kill during encoding. I'll cancel from the progress callback instead. I'll run a plain webm conversion through Actions.Execute with a ProgressSink whose Fraction handler cancels at the first reported progress. The clip must grow from 2 to 20 seconds so FFmpeg is still encoding when progress arrives. The assertions stay as they are: no outputs, the prog_cancelled log line, and an empty output folder. The last one is the real check that a half-written file gets cleaned up.

An edge case is a progress report arriving after the process has already finished. With a 20-second source that is unlikely, but the folder-empty assertion would still catch a leak.